The main GUI form's code is hard to follow because its names no longer match what things are or do. The boolean passed from startup is called "cyclic" in the form and "secondFlag" at startup, but it really means the previous run ended abnormally. The form's event handlers still use an old form name or the designer default for the tray icon. A watcher property is misspelled as TippingPoitMinutes. Terse locals and needless casts add noise. I want these names to say what they mean, with no change to behaviour, so the code is easier to maintain.

The startup code checks for a lock file next to the executable. If the file is there, the last run did not exit cleanly, and a flag named secondFlag is set. The flag goes into the form's constructor, where it is stored as isCyclic. Its only use is in Run, where it gates creating the SystemTimeChangingWatcher together with Configuration.SystemTimeChanged.IsWatching. Neither "second" nor "cyclic" says what the flag means, and the comment in startup has to explain it. So I'm renaming it isRecoveryMode in all three places: the startup local, the constructor parameter and the field. I'm also fixing the comment in Run that says "cyclic mode".

The same applies to other names. The volatile field nr backs NowReserving. I'll call it nowReserving and leave the volatile modifier and its doc comment as they are. The form handlers are named ETBBTReserveGUI_Load, _SizeChanged and _FormClosing, which matches neither the class nor its Name, TvRkBTReserveGUI. The tray double-click handler still has the default name notifyIcon1_DoubleClick, but the control is niTaskTray, and its Click handler is already niTaskTray_Click. Renaming them to TvRkBTReserveGUI_* and niTaskTray_DoubleClick makes them consistent. In startup, MyHandler becomes CurrentDomain_UnhandledException, and the one-use thisDomain local gets inlined into the subscription.

I'm also removing casts. The form casts Configuration to ConfigurationBean before passing it to ConfigurationManager.Check and SerializeToXml. The Reserve path casts the GuiConfigurationBean conf the same way before ReserveSchedule. I expect GuiConfigurationBean derives from ConfigurationBean, so passing the value directly compiles to the same call. I still need to confirm that hierarchy, and check that those methods have no overloads that would bind differently without the cast. The one-use locals, conf in FileChanged and rr in the reserve worker, go too. The comment in FileChanged about reading settings on the UI thread stays valid, because Configuration is still read there before the thread-pool hop.

The misspelled TippingPoitMinutes is a public property on SystemTimeChangingWatcher, so renaming it to TippingPointMinutes touches more than this form. The declaration has to change, and every caller needs a look: this form's Run and the watcher test that sets it to 30. Renaming it is better than adding a correctly spelled alias, because the property has few users and an alias would keep the typo around.

The risky part is the wiring the compiler won't catch in the same way. The designer file hooks Load, SizeChanged, FormClosing and niTaskTray.DoubleClick by method name, so those lines must change along with the methods. A stale reference there is a build error, which is fine. The test helper is the real trap. It invokes "notifyIcon1_DoubleClick" by string through Call, probably by reflection, so an old string only fails at runtime. It has to become "niTaskTray_DoubleClick". The test's ShowWatching(isCyclic) parameter should also be renamed to match the constructor.

Tests should prove nothing changed. The tray round-trip test should still find the renamed handler by name, hide the icon and show the form on a left double-click. With the recovery flag false, no clock-change watcher should be created. The watcher test should still fire as before with TippingPointMinutes set. A full build confirms the designer bindings and the cast removal.